In the routine that builds the set-all VIH/VIL command, the fixed command prefix sits in a variable whose name, `startCmdAddOrderEnd`, says nothing about what it holds. Give it a short, clear name so the command-building code reads plainly. The bytes sent must not change.

When `values` is non-null and not empty, the method starts from a five-byte array: 0x0E, 0x29, 0x00, `SET_VIH_ALL`, 0xB0. If `isVih` is false, it overwrites index 3 with `SET_VIL_ALL`. It then copies the array into a `List<byte>` named `cmd`, appends the value count, and goes on to compute gain. The comment above the array already calls it the constant head of the command. The name `startCmdAddOrderEnd` suggests some start, order and end structure that the array doesn't have. I'll rename it to `head` so it matches that comment.

This is a rename only. The declaration, the index-3 swap and the list construction each use the variable, so I update all three together. No byte value, index or condition changes, so the frame sent to the hardware stays the same. The variable is local, so nothing else in the project should depend on its name. A test that captures the output for both the VIH and the VIL case, and checks the five header bytes followed by the count, should pass unchanged.